The docx reader cannot yet run its info pass for the host. The host has to be able to say which page to render and at what resolution. It also needs to say how many page records its page block can hold, so the reader never writes past that block. When a document has more pages than fit, the host needs to learn how many records are required so it can retry. Each record's two handles also need clear documentation, so the render pass and the cleanup code use them correctly.

Right now the interop file declares _PAGEINFO with the page count at offset 0, bits per pixel at 4, and a GCHandle for the abstract numbering list at 8, with page records starting at byte 112. Each _PAGEINFOPAGE record is 192 bytes. The header comment says the host "allocates room for the records it asks for", but nothing in the block tells the reader how much room that is. There is also no struct for the load options at all. GetInformation needs both: it reads uXResolution as the layout DPI, and it has to check the laid-out page count against a capacity before it fills any records.

I am adding _DOCXOPTIONS with a 1-based page number and X and Y resolutions. I am putting nMaxPages at offset 16 of _PAGEINFO, inside the existing 112-byte header, so the struct size and the position of the records do not change. If the document has more pages than nMaxPages, GetInformation writes the needed count back into nMaxPages, returns -9 and allocates no handles. Otherwise it fills one record per page and sets m_closeLink to 0 when the page has no numbering.

I am also updating the comments. docxAbstractNumListPtr is the list that LfDxu_GetNumbering reuses when loading, m_pageLink holds the page's DocxPageElements, and m_closeLink holds that page's numbering. FreePageHandles frees both.

Tests should check the page sizes and start positions, that bpp is 24, that the call is refused when the block has too little room and the count comes back in nMaxPages, and that the handles are freed.